Long Zenvinix replies, such as a radio event history of 300 bytes, are rejected as having a bad CRC even when they are intact. Frames whose data is longer than 255 bytes must pass the CRC check. Separately, MList.ReplaceAt at an index well past the end of the list must fill the gap instead of misplacing or failing.

On decapsulation, the CRC is recomputed with CalculCRC16Trame using the data count cast to byte. Once the data goes over 255 bytes, that length wraps, so only part of the data is summed. The computed value then differs from the CRC in the frame, and _crcOK goes false. Passing the count as UInt16 makes the check cover every byte. I still need to look at whether CalculCRC16Trame's length parameter, and any other callers, already take a 16-bit length. In MList.ReplaceAt, an index at or past Count goes to Insert, and Insert only accepts an index up to Count. A larger index probably throws. I'll pad with default(T) until Count equals the index, then insert, so the item lands exactly at that index.

The tests should pin down that a 300-byte GET_EVENEMENT_RADIO payload round-trips: encapsulate, then decapsulate successfully, and _data equals the input. They should also cover ReplaceAt(3, 4) on a one-element list, which gives 1, 0, 0, 4. A later in-range ReplaceAt(1, 2) should overwrite the slot rather than shift the elements.